The bound-entity filter delegate type is referenced as a free-standing `BoolDeviceMethod` in `BoundEntity<T, colType>`, but the filter delegate now lives on `Device`. The file no longer lines up with the rest of the binding code. It needs to compile again and share one filter type with `BoundEntity2<T>` and the collection-binding code, so callers can pass the same filter to either entity kind.

Right now `BoundEntity<T, colType>` declares its `m_filterMethod` field and the `filterMethod` parameter of the static `CreateEntity` as a top-level `BoolDeviceMethod`. Elsewhere the filter is spelled `Device.BoolDeviceMethod`: in the new internal constructor of this partial class, in `BoundEntity2<T>`, and in the collection binding, which hands `entity.m_filterMethod` to `BoundDevices.Of`. The field, the constructor argument and `CreateEntity`'s parameter have to agree, or the assignment and the call into `BoundDevices.Of` will not type-check. So I qualify both spots as `Device.BoolDeviceMethod`.

I'm not adding an alias or a forwarding delegate. A second delegate type would not convert implicitly to the nested one, and callers would have to wrap delegates of that type. Any remaining callers that name the old top-level type still need a check. A compile-level test should build a `BoundEntity` with a filter lambda, bind it, and confirm that only the devices the filter accepts end up in the collection. It should also check that a null device still makes `CreateEntity` return null.